Asking the logger registry twice for the same component's logger before the registry is active gives back two different loggers. The first one handed out never starts working, and the "logger started" line is written twice. The same logger should come back every time, work once the registry is active, and be announced only once.

In `GALDERELLog4netLoggerRegistry.GetLogger(Type)`, while `initialized` is false, every call overwrites `logInstance[type]` with a fresh empty `GALDERELLogWrap` and calls `RegisterClass(type)` again. A second request therefore replaces the wrapper the first caller is holding and queues the type a second time. When configuration runs, the first caller's wrapper is probably orphaned and stays disabled, and the repeated queue entry is probably what produces the duplicate "logger started for" line. The fix is to create and queue only when `logInstance` has no entry for the type yet. Removing duplicates from the queue alone would not be enough, because the caller's wrapper would still be replaced. Calls made after initialization go through the existing lookup, and the code comment describing the pre-configuration behaviour needs rewording to match.

The test asks for the logger of one `FpsScript` twice while inactive. It asserts both calls return the same instance and that it starts disabled. After activation it should pin down two things: an `Info("early")` call through that early logger actually reaches the log, and exactly one "logger started for FpsScript" line appears.